The accounting smart-client module has accumulated unused using directives across many files. Some of them bring in namespaces whose type names clash, such as Task and EventArgs, which makes references ambiguous. The goal is a tidy set of imports with no unused namespaces and no ambiguous names, and the module must still build and behave exactly as before.

In this file, the usings for LANBEREX.Infrastructure.Library.Resources, LANBEREX.SmartClient.Infrastructure.Library.Extensions and the Common.Presenters namespace look unused, so I plan to drop them. The NewPosting property is typed as AccountingEvents.IAccountingEvent. That relies on AccountingEvents resolving as a partial namespace under the enclosing LANBEREX namespace chain. Once the imports change, I would rather not depend on that lookup, so I am writing the full LANBEREX.Accounting.Interface.AccountingEvents.IAccountingEvent. An alternative is adding a using for that namespace, but it could bring in more names and create new collisions.

The same cleanup runs through the sibling files. Where a Task name would be ambiguous, I am adding an alias to System.Threading.Tasks.Task. One view's EventArgs alias needs to point at System.EventArgs now, and that handler signature still needs a check. I also shorten a RepositoryItemAttachmentLink reference, which relies on another using that remains in place, and that also needs confirming. No behaviour changes, so the real test is a clean build with no new warnings or ambiguity errors, plus a quick smoke run of the bank feed allocation view that uses NewPosting.